The settings message box under the message box manager is created as a bare child object. That means the settings dialog has no view model behind it, so its options can't bind to or change game settings. It should be built with its settings logic attached, like a working dialog.

Inside the MessageBoxManager root setup, every named message box is created by looping over a string array and calling Child(m, box). "SettingMessageBox" is in that array, so it gets the same treatment as the plain boxes: an object with no behaviour. The settings dialog needs GameSettingViewModel on its object so the UI has something to drive it. The other boxes probably don't need anything extra.

I'll take "SettingMessageBox" out of the array and create it with its own Child(m, "SettingMessageBox") call, then chain AddComponent<GameSettingViewModel>() on the result. This assumes Child returns the created object or component. I still need to confirm that AddComponent is reachable from that return type. I'd rather not add a special case inside the loop, because it keeps the list generic. Creation order changes slightly: the settings box now comes after the others, which probably doesn't matter. A test should check that "SettingMessageBox" exists under the manager exactly once and carries GameSettingViewModel.